The level designer's editor script no longer builds against the project's current Unity API and helper signatures. Its prefab instantiation and its calls for copying a selection and selecting a newly added section are rejected. The editor must compile again, with copy, section-add and line-grid setup behaving as before.

The editor calls Instantiate on lineGridPrefab and immediately asks for GetComponent<LineGridLogic>. That only works if Instantiate hands back a GameObject or a Component. Under the API the project builds against, it returns a plain Object. The other files already cast the Instantiate result to GameObject, as with the CatmullRomTrack prefab, so I do the same here rather than switching to the generic overload. That keeps one style across the codebase.

The C shortcut calls clipboard.CopyCurrentSelection(curSection), and after adding a section the code calls sectionListLogic.SelectSection(idx). Both methods probably now take an extra bool with no default. I pass false in both places, which I expect matches what the one-argument calls did. I still need to check what that parameter means in each method before settling on it. A test should press C with a selection and check the clipboard contents. It should add a section and check that the new one becomes selected. It should also confirm the line grid initializes from -5 to 5 at the tile size.